Exporting Trimble items to shapefiles goes wrong in several ways. A flag (point) list whose first item has no name fails, because its attribute columns are never created. Flags are not recognised as such when the "@FLAGS" translation is not all upper case. A shapefile that cannot be written is still reported as converted. After one successful run, later runs can report success for items they never converted. Each run should report only its own results. Flags should always get the FLG code and full attributes, named or not. Write failures should surface as failures.

The feature-set builder adds the attribute columns, AGKID, client, farm and the rest, only when `linhas[0].NOME` is non-null. Line and polygon rows are then filled only for named items, so for them this just leaves columns missing. The point branch is different: it writes AGKID and the other fields for every point, named or not. A point list whose first item is unnamed therefore writes into columns that do not exist. A mixed line list whose first item is unnamed also loses its columns even though later items need them. I am changing the condition to create the columns whenever the type is Point or any item has a name. That is simpler and less error-prone than guarding every point write, and the point id format stays the same. An unnamed flag just ends in "#FLG#". I am also updating the comment in the point branch to match.

The flag type check compares `sufixo` against `I18n.TXT("@FLAGS")` as returned. The suffix is probably upper-cased earlier, since output names end in "BANDEIRAS". A translation like "Bandeiras" then never matches, and `type` is not set to "FLG". Upper-casing the translation with `ToUpperInvariant` fixes this for any casing the translation uses.

The save routine catches an exception and falls through to `return true`, so a failed write counts as success. Returning false from the catch makes the item fail. Separately, `_sucess` is a field that is never cleared between runs. I am resetting it to false at the start of each run so the result reflects only that run's items. I still need to check that the code that sets it to true does so per converted item, so a run that converts something still reports success.

Tests should cover a flag card with the name removed and a translation of "Bandeiras". That extraction should succeed, and the BANDEIRAS shapefile's first feature should have AGKID "Silva#Boa Vista#Talhao 1#00#FLG#". Another test should replace the .dbf with a directory and check that `ExtraiDados` returns false.